The axis collection's indexer setter and its Changed event accessors compare references through redundant object casts, which makes them harder to read. Simplify these comparisons without changing behaviour: the same-element assignment stays a silent no-op, and handler add/remove stays correct.

In the event accessors, the retry loop compares handler1 with handler2 after casting both to object. CompareExchange only succeeds when the stored delegate is the same instance, so the check has to be by reference. Delegates overload equality to compare invocation lists, so I keep the object cast on handler2. With one operand typed as object, the compiler still picks reference comparison, and the cast on handler1 is redundant. Dropping both casts is the alternative the code suggests, but it would switch the loop to value equality, so I don't do that.

In the indexer, I compare this.axes[index] with value directly. Before doing this, I need to check that the axis element type defines no == or != operator. If it does, an equal but distinct axis would now be treated as a no-op. The null rule stays the same. A null value replacing an existing axis still enters the branch and is rejected. A null value over a null slot does nothing. Tests should pin down three things: assigning the same instance raises no change notice, assigning null over an axis is rejected, and concurrent add/remove of handlers leaves the expected subscribers.